The user-control class has a misspelled public method, ChangeUserPasswrord. It calls a helper that is also misspelled, ChangePasswrodByWinAPI. Callers have to type the typo, and it makes the API look careless. I want the method spelled correctly, with every caller updated. A couple of small wrappers that store a value only to return it on the next line should also read more directly.

Right now the public entry for password changes is ChangeUserPasswrord. It calls WinUserManager.ChangePasswrodByWinAPI inside a try block, sets flag to true on success, and records the error in the catch. The remoting control class calls it by the misspelled name when a new password is non-empty. I'll rename the method to ChangeUserPassword and switch the inner call to ChangePasswordByWinAPI. That means the static helper in WinUserManager has to be renamed to match. The remoting caller also has to change, and I still need to search the project for any other reference to either old name, since a missed one won't compile.

I'm renaming outright rather than keeping the old name as an alias. The misspelled name adds nothing, and keeping it would preserve the confusion. In the same pass I'm making two wrappers return directly: the user lookup via GetUserInfoByWinAPI and IsExistUser via IsExistsByWinAPI. Behaviour doesn't change; a lookup failure still throws. A test should confirm that ChangeUserPassword still returns true on success, and that on failure it returns false with error_ChangeUserPassword filled in.